The end-to-end client-against-server tests follow PvP fights only as far as their result screen, and then go home. Nothing covers sharing a fight's replay. Nothing checks that the shared link appears in the world chat or that the replay plays to its end from that link. The space test in which another player's star is taken should go on past the win to share the fight and replay it from the chat. This would catch regressions in the replay upload and playback path.

Today, AnotherPlayersStarIsTakenWithWhatItYielded attacks star 1 and waits for the Win/Home button and the 180 gas on PvpBattleResult. It then calls HomeFromTheResult("Win") and opens space to check that the star now belongs to "rival". The arena test for a challenge taken from the chat stops at its result the same way, so I want one shared helper rather than repeating the steps in each file. I'll put ShareAndReplayFromTheChat in the ClientAgainstServer base. It waits until the Share label reads "分享战况", which should mean the replay is uploaded. Then it clicks Share and Home and waits for the fight to end and ChatBtn to show. It opens the chat and looks in the world list for the RichtextBtnFour link. Clicking that opens the ReplayPanel, and the helper waits for loading to finish and the Finish button to appear. Clicking Finish brings the home screen back with FightBtn.

In this file, the call replaces HomeFromTheResult, and the test name and header comment change to say the replay is shared and played. The final check that star_1's name reads "rival" has to keep passing after the replay, so the replay must leave the client ready to open space again. The edge cases to pin down are a late upload, which the 3000-frame wait on the label covers, and a missing chat link, which fails with a clear message.